The data list classes that turn table rows into records, SkillInfoList among them, name their locals `sutb` and `temp`. These names are unclear and tell the reader nothing. I want them renamed after the record each one holds so the loaders read clearly, with no change in behaviour.

In SkillInfoList the dictionary-building loop takes each entry of dataList into a local called `sutb` and adds it to dataDict keyed by its id. ConvertData builds a SkillInfoData from the Hashtable into a local called `temp` and returns it. The name `sutb` is unclear and `temp` says nothing about the value. The same pattern probably comes from copying one loader into the next, because SkillBuffDataList, RobotNameList, SkillLevelUpList, RobotTypeList and RobotLootList use the same placeholder names.

I'll rename both locals in SkillInfoList to `skillInfo`. They sit in separate methods, so the shared name doesn't clash. I'll give the sibling loaders matching names of their own, such as `buffData`, `robotName`, `levelUpData`, `robotType` and `lootData`. A shared base-class helper would go past a naming cleanup, so I'm not adding one. This is a pure rename: the Hashtable keys, casts, and dictionary contents stay identical. Compiling the project is the main check. An existing load test, if there is one, should still show every id mapping to the same record.